In PRSelectWindow's cursor movement, the locals that hold the wrap limits are named xNum and yNum. That reads like a count, but each one actually holds the index of the last column or row the cursor may reach. Please rename them so the names say what they hold. Cursor behaviour must stay exactly the same. The goal is to keep later edits to the wrap logic from making off-by-one mistakes.

The movement code splits SelectedIndex into x and y and adds the move offsets. It then works out two limits. xNum starts as H_NUM - 1 and becomes (Blocks.Count - 1) % H_NUM on the last, partly filled row. yNum starts as (Blocks.Count - 1) / H_NUM and drops by one when x is past the final entry's column. Horizontal moves wrap x to 0 when it exceeds xNum and to xNum when it goes below 0. Vertical moves do the same for y with yNum. Both values are inclusive maximum indices, which the comment above them already says, yet the "Num" suffix suggests a count. Someone could read it as a count and write a `>=` or an extra -1.

The fix is to rename them to lastX and lastY and update that comment to match. I prefer the rename to rewriting the limits as true counts, because counts would mean changing every comparison and the y-branch arithmetic. That risks breaking the wrap behaviour this is only meant to clarify. Both names are locals, so nothing outside the method refers to them. Every comparison, assignment and condition stays as it is. Any existing test of wrap behaviour on a partial last row, such as 23 entries giving last column 2, should pass unchanged.